Player face pictures are fetched from their link every time a face is shown, and nothing is kept between sessions. A face that has loaded once should come from a local copy afterwards, so it still appears when the link can no longer be reached and the network is not hit again. The image must also show up on the face's UI texture. Separately, missiles should get their skill when the game places them, not only when a test hands it over directly.

Today the face downloader probably fetches the link on every request, so a face that loaded earlier is lost once the source goes away. I want the first successful download written under Application.persistentDataPath, keyed by its link, and later requests for the same link served from that copy. The test should avoid the network entirely. A file:// link to a temporary file is enough. The file holds only a PNG header that encodes a 64 by 32 image, so the loader has to get the size from the header alone. After a few frames the component's Tex should have width 64 and be the same object as the UITexture's mainTexture on the face.

The edge case that matters most is a fresh session. I delete the original file, reset EngineLoop, build a new face object and ask for the same link again. The texture should still arrive, with height 32, which is only possible if it came from the disk cache. Persistent data points into the temp directory so runs stay apart, and that directory is removed at the end. The cache key needs a look: a link contains slashes and a colon, so it probably has to become a safe file name. I also need to check that a partial or failed download never leaves a cache entry behind.

The missile test currently passes the skill to the move component with OnSetInfo directly. That hides whether the skill reaches the missile in real use. The game places missiles through GPositionSetter.SetPosition with the skill as the info, so the test should go through that path. That path probably needs to forward the info to the missile's components. The launch and chase checks themselves stay as they are.